The solitaire warning flow needs tightening. When a commit is refused, whether for a missing answer card or for a bluff, the warning popup should always show its hide button. Committing the same bluff a second time after dismissing the warning must be refused again. Undoing the two cards placed for that bluff must restore the centre stack's value and leave three cards in the hand. Also, two-thirds of 6 should come out as exactly 4, not as a near miss.

The solitaire tests check that the "An answer card is required" and "You don't have the answer in your hand!" popups appear, and that the first pauses time and resumes it on HidePopupWarning. They never check that the player can actually reach the hide control. They also never cover what happens when a bluff is dismissed and committed again. I suspect one of these paths goes wrong in the game code. The popup may come up without its hide button, or a second commit may get through or leave the build in a state that undo can't fully reverse. I need to trace the commit and undo handling in ActionManager to confirm which.

I'll pin the fix with tests. For both refusals, popupWarningHideButton must be activeInHierarchy. For the bluff, I record Centre(0).value before dragging hand 1 and hand 0 onto stack 0. I commit, dismiss, and commit again, and expect the same bluff message. Then I call UndoAction twice, once per dragged card, with a short wait after each, probably to let the card animations settle. After that the centre value must equal the recorded one and Hand().Length must be 3. Using the recorded value avoids hard-coding a number that depends on the deal.

The TwoThirds assertion currently allows a tolerance of 3 decimal places. That hides floating-point drift: 6 × 2/3 computed through an inexact fraction may not land exactly on 4. I want the operation to give an exact result, so the test should use plain equality. That probably means reordering the arithmetic, for example multiplying before dividing. Then the exact assertion holds, and later stacked operations don't build on a slightly wrong value.